The Command-key shortcut check in MacControlTab compares modifier flags against a bare hex mask, 0x001E_0000. Nobody can tell at a glance which modifiers that covers. The check should state plainly that Shift, Control and Option disqualify the shortcut, with exactly the same behaviour as today.

Today the key-down check masks the event's modifier flags with 0x001E_0000 and requires the result to equal CommandFlag. That mask is the four bits for Shift, Control, Option and Command. So a press passes only when Command is the sole one of those four held. Bits outside the mask, such as Caps Lock, are ignored. The comment above it already explains the rule in words, but the literal does not match the prose. It is one of several magic numbers being replaced with names, like the 6 px drag checks in MainWindow.

I'll build the mask from named flags next to CommandFlag. That way the condition reads as the rule in the comment. I need to check that ShiftFlag, ControlFlag and OptionFlag exist and hold 0x0002_0000, 0x0004_0000 and 0x0008_0000, and define any that don't. Together with CommandFlag they must OR to 0x001E_0000, so behaviour stays identical. A test should pin that Command alone matches, that Command plus any of Shift, Control or Option does not, and that Caps Lock does not change the result.